The line parser that fills each data point's fields has naming that varies between its input formats. In several branches the integer parse results are held in variables with a trailing "2" (seconds2, refNet2, sigNet2 and so on). One branch spells the uncorrected transmission result with a capital C, while a sibling branch does not. The suffix suggests a second copy of the value that does not exist, and it makes the branches harder to compare side by side. I'd like the names made plain and consistent across all formats, with parsing behaviour left exactly as it is.

Each branch of the parser handles one line format. After setting timeStamp, with a fallback to 1 January 1970, it fills curPoint's fields by calling int.TryParse or float.TryParse on specific columns of items. Every call uses NumberStyles.Any and CultureInfo.InvariantCulture, and a failed parse yields 0 or 0.0f. The out variables for the float fields already have plain names in every branch: corrFunTemp, tCorrectedTransmission, transmission, beamC. The integer fields, however, use seconds2, refNet2, refOn2, refOff2, sigNet2, sigOn2 and sigOff2, and the second branch names its float result unCorrectedTransmission even though the first branch calls the same thing uncorrectedTransmission.

The "2" suffix carries no meaning I can find. Each out variable is read only in the ternary on the same line, so a suffix to tell it apart from anything else does nothing. The branches already reuse names like corrFunTemp and transmission among themselves. That tells me each branch is its own block scope, and that reusing a name across branches compiles. The suffix is probably left over from an earlier layout. It now only makes a reader wonder whether there is an unsuffixed twin somewhere. So the fix is to rename, not to restructure.

I'm considering a broader cleanup as well. I could pull the repeated TryParse-with-fallback pattern into a small helper, or use discards, since each value is used once. Both would also remove the inconsistency, but both change the code's shape across every branch and every field. The request is only about consistent naming with identical behaviour. A straight rename keeps the branches reviewable line by line against the column layout, which matters here because the column indices differ per format. The last format, for instance, reads beamC from items[2], transmission from items[3], refNet from items[4] and sigNet from items[5]. I'll leave every index alone.

The one real risk in the rename is a scope collision. C# reports an error if an out variable declared inside a branch has the same name as a local or parameter in an enclosing scope. I still need to check that the method doesn't already declare anything named seconds, refNet, refOn, refOff, sigNet, sigOn, sigOff or uncorrectedTransmission outside these branches. If it compiles cleanly, the rename is purely cosmetic. Field names on curPoint, such as curPoint.refNet, don't collide with locals, because they are always qualified.

Nothing outside this method should need to change, since the variables are local and short-lived. I'll rename in all four branches so no stray suffixed name remains. In the second branch I'll also align unCorrectedTransmission with the first branch's spelling. The fallback values, the culture, the number styles and the field assignments all stay as they are.

A test should pin down that behaviour really is unchanged. For each supported line format, I'd feed a known line through the parser and assert every populated field on the resulting point, including the reordered columns of the last format. I'd also use a line where one numeric column is malformed and confirm the matching field comes back as 0 or 0.0f rather than throwing. Beyond that, a clean build is the main check that no name collides with an enclosing declaration.